The constructor wrappers' prototype setup still casts the result of `h.ObjectClass.CreateWithConstructor(this)` to `ZmScript.Native.JsInstance` explicitly. These casts add noise and are spread across many constructor classes. They should go wherever the call already has the right type, without changing how the prototype property is defined.

In the `ConnectorClass` constructor, I currently define `JsFunction.PrototypeKey` by calling `CreateWithConstructor(this)` on `h.ObjectClass` and casting the result to `ZmScript.Native.JsInstance`. The cast is also split over several lines. The same pattern shows up in sibling constructors, along with other redundant casts: `(JsFunction)this`, `(JsDictionaryObject)c`, and `(Descriptor)descriptor`. Since those sibling files drop their casts in step with this one, I take it that `CreateWithConstructor` already returns something `DefineProperty` accepts without a cast. I still need to confirm this against the overloads, because a cast can pick which overload runs.

I'm only removing the `(ZmScript.Native.JsInstance)` cast and tidying the spacing. The attributes stay the same: `ReadOnly`, `DontEnum`, and whatever follows on the unchanged lines. The property is still defined on `this`. I'll search the rest of the project for the same casts and handle them in the same pass. A test should check that after construction the prototype object exists and that its attributes stay as they were before.